When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same call again. If the first call reached the server and ran, the delta or statement is applied twice. For example, a slow INSERT gets inserted twice, and a delta's rows get written twice. A timeout that may have come after the server did the work should fail to the caller instead of being retried. A timeout on a connection that was already dead should still be retried transparently.

Today both methods catch TimeoutException, call InicializaServer, and repeat the call on the fresh channel. That retry is meant for a stale connection that fails at once, before the server ever sees the request. But the same exception is thrown when the server is just slow. Then the server has probably already run the INSERT or applied the delta by the time we give up waiting, and the second call duplicates the work.

To tell the two cases apart, I note the time at the top of each method. In the catch, I compare the elapsed time with the channel's OperationTimeout, read through IContextChannel on this.com. If the elapsed time is at least the whole timeout, the call may have run. I still reinitialise the channel so later calls work, then throw a COMException built from the exception's type name plus this.Message, the same way the other failure paths build theirs. A shorter timeout keeps the old retry. I considered dropping the retry entirely or making the calls idempotent, but the elapsed-time check keeps the recovery from dead connections at very little cost. The edge case is a call that times out right at the limit: with >=, it counts as "may have run", so it is not retried.

Tests should set OperationTimeout to something tiny through reflection on the private com field. They should then check that a slow INSERT throws COMException and leaves exactly one row. For AS_ApplyUpdates, the test should keep the server busy on another session so the delta call times out. It should then assert a COMException and a single DELTA row.